Two window behaviours have no tests. A left click on a skinned form's title bar should pop up the form's menu. A notifier window should only be dragged, never resized, even when pressed at its bottom-right corner. Regressions in either would go unnoticed.

The existing tests already assert on the form's resizing flag. What nobody checks is the title-click path that shows FormMenu, or how NotifierBase reacts to a press near its edge. A notifier is a small popup. If the corner hit-test meant for normal resizable forms applies to it, a user trying to move it could start a resize instead. That is why the test should press at Width - 2, Height - 2 and assert that resizing stays false while dragging becomes true.

For the menu, I give FormMenu an item first, probably so it has something to show. I raise OnMouseDown on FormTitle and then OnMouseUp on the form, because the menu probably opens on release. The menu opens asynchronously, so I pump messages until FormMenu.Visible is true rather than asserting straight away. Afterwards I close the menu so it does not outlive the disposed form. I need to confirm that the Raise and Pump helpers in this class behave as I expect.